The background file sync class is hard to read and review. Its AddTask, RemoveTask and CancelTask methods spell out the lock by hand with explicit enter and exit calls and a lockTaken flag. DownloadProgressMessageHandler wraps straight-line code in a loop that runs once and breaks. The checksum routine walks the hash bytes with a manual index counter. Some database calls also carry redundant object casts. I want this code rewritten in idiomatic C# with identical behaviour: the same locking, the same progress clamping, the same checksum output and the same database calls. That way later bug fixes in this sync path are easier to get right.

Today AddTask, RemoveTask and CancelTask each copy Locker into a local, set lockTaken to false, and call System.Threading.Monitor.Enter(locker, ref lockTaken) inside a try block. A finally block then calls Monitor.Exit only if lockTaken is true. That is exactly the pattern the C# compiler emits for a lock statement. Writing it by hand adds about a dozen lines per method, and each copy is a place where someone could drop the finally or misorder the Enter. Replacing each with lock (Locker) keeps the semantics. Locker is still read once, the monitor is still released on exceptions, and the exit is still skipped if the enter never completed.

The bodies inside the locks stay as they are. That covers the index search in AddTask, the empty-list guard in RemoveTask, and the branches in CancelTask that set post.State to -1, save the post and report -1 progress. The calls to ExitService and the LatestStartId assignments stay inside the lock too, so ordering relative to other callers does not change. ExitService is called while the lock is held both before and after. I am not changing where it runs, though it probably deserves a separate look for re-entrancy.

The two ExecuteScalerValue<int> calls cast a string postId to object. Assuming the parameter is object or params object[], the string converts implicitly and binds the same way, so I drop the cast. If the signature turns out to be params object[], a single string argument still expands to a one-element array, the same as the cast produced. This is worth confirming against the method's declaration before building.

DownloadProgressMessageHandler runs a while (true) loop whose body ends in an unconditional break, so it always runs exactly once. Flattening it into plain statements is a pure simplification. The clamp to 99 applies only when percentageCompleted is above 99. Negative states such as -5, -4, -2 and -1 still pass through untouched. BeingDownloadedState is still updated only when AppState.BeingDownloadedPostId matches postId, and UpdatePostProgress is still called every time. The doc comment sentence about the loop running once becomes meaningless, so it goes.

In the checksum routine, the while loop indexes bytes from 0 up to but not including Length. A foreach over the array visits the same elements in the same order. Each byte is still formatted with the same format string, so the checksum string is identical. The surrounding FileStream handling and the catch block stay the same. The format string comes from an unreadable lookup call, and I leave that call alone.

There is nothing else to change elsewhere, since no signatures move. A test should pin down a few things. RemoveTask on an empty list returns without throwing. An exception thrown inside a locked section leaves Locker free, which I can check by taking the lock from another thread afterward. DownloadProgressMessageHandler reports 99 for inputs of 100 or more and passes negatives through unchanged. The checksum of a known file matches the value the current implementation produces.